Other test classes need to drive the game the way a user does. That means picking a menu row by its caption, talking to an NPC by template, and killing a monster by index. Today those steps are written as private helpers inside one test class, so other suites can't use them. They would have to copy the code, and the copies would drift apart.

The test class already holds three helpers. Pick waits for CCanvas.MenuScreen to be active and chooses the row whose caption starts with the given text. Talk clears any open menu and dialog, taps the NPC for a template, walks there and talks, and it returns once its menu is open. Kill wears the sword if itemBodys[1] is empty, then fires at a monster index until it dies. All three are declared plain static, so they are private to the class. The need is to call them from other test files in the same assembly, probably new or reworked suites that also have to reach an NPC or clear a monster.

The smallest fix is to make them internal static. That keeps them inside the test assembly and avoids moving them into a shared class, which would also mean moving the private helpers they lean on, such as Npc. Their behaviour doesn't change, so existing tests should pass as before. Any new caller should be checked to confirm it runs under the same Harness setup these helpers assume.